There is no test showing that a dynamic-length write command carries exactly the bytes set on it. Maintenance dates for UNI11224 are built by setting a day, a month, a day and then a two-byte year. I want a test showing that such a command grows to exactly those bytes and goes through the command layer.

The existing test in this area sends an association write and read through com.SendCommandGetAnswer and checks that the block echoes back. Nothing covers a command whose parameter array is not fixed in length. TXCommandWorker builds the _4B_MaintenanceUNI11224_Write dates with single SetByte calls at offsets 0, 1 and 2, then a SetBytes for the year at offset 3. If the buffer did not grow to exactly the highest byte set, the frame could carry trailing zeros or cut off the year. Neither problem would show up unless the Params array is compared as a whole.

So I am building the command the same way the worker does: values 1, 5, 3 at offsets 0 to 2, then 0xE8, 0x07 at offset 3. The test asserts that Params equals exactly those five bytes, with the year last. It then sends the command to confirm it is answered. I am not checking the answer data, because the existing echo checks already cover that path.